The pause manager script is full of explicit `(bool)` casts wrapped around Unity object references before null checks. Examples are the quest manager found at startup, the `uiManager` that gets asked to save content, the `dpadManager` that is told to hide or show, and the `Player` that is told to switch weapons. The casts make the code noisier than the rest of the scripts that are being tidied. I want these checks to read as ordinary Unity existence tests, with no change in behaviour. Pausing, resuming, going to the menu and switching weapons should all work exactly as they do now.

In pauseManager, every lookup via `GameObject.Find` except the `Player` lookup in the pause-off path, along with the cached `qManager` reference, is guarded with `if ((bool) x)`. This happens in `Start`, `goToMenu`, the pause toggle, the pause-on and pause-off paths, and the weapon-switch branch for row 3. The cast calls UnityEngine.Object's implicit bool operator. That operator treats both a true null and a destroyed object as false, so the guards correctly skip `SendMessage` or `BroadcastMessage` when the target object is missing.

The code behaves correctly, but it is hard to read. The same tidy-up is going on in menuManager, optionsManager and faderManager. There, redundant `(UnityEngine.Object)`, `(Behaviour)` and `(object)` casts are being dropped in favour of plain `if (tvosController)` style tests. pauseManager should match those files so that the scripts read consistently.

I'll write the plain form, such as `if (uiManager)` and `if (qManager)`. The other obvious option is `!= null`. That would also work, because Unity overloads equality to treat a destroyed object as null. However, the implicit bool form is the shortest, the sibling files use it, and it maps directly onto what the cast was already calling. Writing `if (qManager)` on a `questManager` field works the same way, because questManager derives from MonoBehaviour and inherits the operator. I won't add any extra null handling anywhere else. For example, the `Player` lookup in the pause-off path is still used without a guard before `BroadcastMessage`. That is outside the scope of a cast-only cleanup, and I'll leave it alone.

The only edge case to watch is the row-3 branch. There the `if (player)` statement governs the next line, which is not in braces. Only the condition text changes, so the `BroadcastMessage("switchWeapon", column, ...)` call stays controlled by it. I'll keep that pairing as it is.

Nothing else in the file needs to change: `Time.timeScale` handling, the level loads, button enabling and the quest-progress text all stay the same. There are no runtime tests for these MonoBehaviours. The check is that the project compiles, and then a manual pass covering four things. First, pause in a scene with and without a `questManager` object and confirm the progress text appears only when that object exists. Second, resume and confirm the dpad comes back. Third, go to the menu and confirm saving still happens through `uiManager`. Fourth, switch weapons from row 3 in a scene that has a `Player`.